On the initial setup page, a step that marks itself done during rendering does not stay done. For example, User Provisioning, with a SCIM token generated and a directory user imported, reverts once the page saves its status. A Completed step should remain Completed.

Right now the status service reads `InitialSetup_Status` into `statusJson` and a `payload` up front. It then walks each section type, and for any type still at Todo in that payload it copies `section.Status` in. At the end it serializes `payload` back over the property. The work done while building sections probably writes a Completed mark into the property directly, after the payload was read. The final save then overwrites that mark with the stale in-memory value. Reloading the whole payload would throw away the sync done in the loop, and stopping the section code from writing would be more invasive. So instead, for each type, I re-read the stored value. If it differs from `statusJson` and holds Completed for that type, I keep Completed. Otherwise I use `section.Status` as before.

Comparing against `statusJson` first skips deserializing when nothing was written in between. Only Completed is honored, and only for types the payload still has at Todo. The same sync logic exists in a second service class in another namespace, and it needs the identical change. A test should insert an `AzureAdTenant` with a token date and a `tPerson` that has an `AzureAdObjectId`, render `InitialSetupController.IndexAsync`, and assert that the stored `Sections.UserProvisioning` is 3 (Completed).